Two bugs in the game base. First, when the gravity sensor is emulated with the mouse on the YZ plane, the Y component is scaled from the horizontal mouse position against the vertical screen centre, so tilt is skewed on any screen that isn't square. Second, the game loop can keep running after an event has quit the game and disposed it, which crashes when the loop draws into a buffer that is already gone. Both should behave correctly.

In the mouse-to-sensor mapping, the XY and XZ cases always pair e.X with ScreenCenter.X and e.Y with ScreenCenter.Y. The YZ case is different: its second component takes e.X but subtracts and divides by ScreenCenter.Y. That is a copy slip. The fix is to use ScreenCenter.X for the horizontal axis, just as the other two cases do. The ±9.8 range at the screen edges then applies on both axes. On a square screen nothing changes; elsewhere the tilt becomes symmetric.

The loop runs `while (!IsQuiting)` and calls Application.DoEvents on each pass. A mouse or key handler run during DoEvents can end the game and dispose it, along with GraphicBuffer. The loop still goes on to ProcessGameAndInvalidate and OnPaintInBuffer before it tests the flag again. I'll test IsQuiting again straight after DoEvents and break out. I could instead guard each later use of the buffer, but a single check right after the point where events run covers every path. Tests should switch games from inside an event, such as a picker click, and the switch should complete without an exception.